The GuaGuaLe (scratch-lottery) UI code uses vague or misspelled local names, such as `temp`, `tempArr`, `comp`, `ac`, `setp`, `_getPckCallback` and `quliatyID`. This makes the code harder to read and maintain. Rename them to descriptive, correctly spelled names across the GuaGuaLe windows and components. Behaviour must not change at all.

In GuaGuaLeDoubleWindow.Init I loop over the ErlArray. I cast each element to an ErlArray called `temp`, switch on its first value's string, and set `allLable[i].text` to "X" plus its second value. The name `temp` says nothing about what the value is. It is one entry of the multiplier data, so `entry` fits. That also matches the name I am giving the same kind of per-row array in GuaGuaLeLogWindow.

This is a pure rename inside one method's scope. No semantics move: the six identical case branches and the empty default stay exactly as they are. Collapsing those branches is tempting, but it would be a behavioural refactor and does not belong in a naming cleanup. I also leave `allLable` alone. It is a field that is probably wired up in the inspector or used elsewhere, so renaming it could break serialized references.

The companion renames in the other GuaGuaLe files are mostly locals or private fields, plus one method parameter (`qualityID`). Positional callers of that method are unaffected. The only check I need is that the project compiles. The existing behaviour of the labels should stay identical.